The timekeeper's default settings are written out twice in frmMain: once where a new document is set up and once in OpenCollection. The two copies can drift apart. Both paths should use one shared definition of the defaults, and behaviour should stay exactly as it is.

Right now the new-document reset assigns pubTimeKeeper, pubTimeKeeperStr, pubTimeKeeperPos, pubTimeKeeperDir, the background colour and the three string colours inline. Its comment points at OpenCollection as the place with the same values. OpenCollection repeats the same eight assignments before loading, so a file without a timekeeper section does not inherit the previous document's settings. If the defaults ever change, someone has to remember both places.

I'll move the assignments into one private method on the partial frmMain class and call it from both sites. Both sites are in the same partial class, so a private member is reachable from each. I keep the values exactly: 0, "■", 0, 0, &HC0C0C0, &HE0E0E0, &HC00000, &HFF. The comment at the new-document site should stop referring to OpenCollection. A test should check that after a new document, and after opening a file without the timekeeper section, all eight values match these defaults. Other places that may reset the timekeeper still need a look.